Nothing catches a UI text lookup whose literal key is absent from the string table. A typo or a forgotten resource entry only shows up at runtime as blank or missing text. We want the test suite to fail whenever code asks for a key the table doesn't contain.

Localized text is fetched through calls of the form Localized("key"). The keys are plain string literals, and the table behind them is the MediaManager.GUI.Strings resource in the same assembly as ResourceMgr. Nothing checks that the two agree. If a key is mistyped, or an entry is never added to the .resx, ResourceManager.GetString quietly returns null, and the problem only appears when someone happens to open that screen. A runtime guard wouldn't help much, because it still needs the code path to run. So I'd rather scan the source statically: walk up from the test's base directory until src/MediaManager exists, read every .cs file under src, and pull out each literal argument to Localized with a regex.

Then I look up each key in a ResourceManager built for that base name and collect the keys that come back null, without duplicates. Asserting the collection is empty means xUnit lists every missing key at once.

Keys built at runtime or passed in variables won't match the pattern, so this only covers literals. I accept that limit. The regex also allows whitespace around the literal. I'm adding it as its own test class next to the existing UI tests. It needs System.IO, System.Resources and System.Text.RegularExpressions.